Kingdom-related code relies on bare magic numbers. The fallback city lookup treats kingdom id 0 as "unowned", and flag validation hard-codes 30 as the upper limit. Both values should come from named shared definitions. That way the intent is readable and the values stay consistent if they ever change.

The city-picking helper calls GetConnectedCities. It prefers the connected city of the same kingdom with the highest ForceScore. If there is none, it falls back to connected cities whose KingdomId equals 0, ordered by DevelopmentScore. That literal 0 stands for neutral, unowned cities, but nothing says so. Elsewhere, the kingdom flag check rejects a FlagIndex of 30 or more, another unexplained number. I want both to use named values from GameFramework. I'll use KingdomId.Neutral for the neutral id and GameParams.KINGDOM_ACTIVE_MAX for the flag bound. This file needs a using for GameFramework.

The change should leave behaviour exactly as it is. That holds only if KingdomId.Neutral is still 0 and KingdomId is comparable with the city's KingdomId property. I still need to confirm that those types line up and that the constant equals 30. A test should check that a city with no same-kingdom neighbour picks the most developed neutral neighbour. It should also check that FlagIndex values at the limit are reallocated while lower valid values are kept.